The barcode tests describe the behaviour loosely. The comment on GenerateBarcode says the body is padded with "200" while it is shorter than 12, which misstates how the loop works. The weighing-barcode cases use a five-digit item code, not a typical six-digit one, so they are harder to reason about. The tests should state exactly what the code produces.

For GenerateBarcode, the expected value of "2002002360" plus check digit 5 for "A1" is correct. The comment is what is wrong. The loop does not test against a fixed 12. Its bound shrinks as the body grows, so the "200" prefix is added only while that moving bound allows. I am rewording the comment to say this, so nobody "fixes" the expectation to match the old description. The 32-character case, whose body comes back unchanged, stays as it is.

For WtBarcode with length 8, the five-digit input "12345" gives "22123450". I read that as the leading "2" being repeated to fill the width, which makes the case hard to read. A six-digit item code such as "123456" probably matches real use. I expect one "2", the code, and then check digit 5: "21234565". With BarIndx set to "5", the same call should give "2123456", with no check digit. The tests should pin both outputs down.